The project record class is still called ProjectRecord3. The trailing "3" is a leftover version-style suffix, and it makes the type hard to recognise next to ProjectRecord, TaskRecord3 and the other record types. It should have a clear, descriptive name, and every use of it should follow, including the outline view, detail forms, editors and tests. No behaviour should change.

The project type appears in many places. The outline view constructs it when it creates a new project under a result area (type 1). It also type-tests records and wraps projects in a ListRecord. ListRecord, RecordDetailForm4, GoalMainForm and ResultAreaEditor all cast to it. The test fixtures create instances of it and enumerate Projects.SelectBase through it. I am renaming it to ProjectEntity. Keeping ProjectRecord3 as a subclass or alias would leave two names for one thing, and because the code relies on `is` checks and casts, a second type could split behaviour. So it is one clean rename across every reference, including static calls such as GetScheduleStatusColor.

The main risk is a missed reference. The `is ProjectEntity` branch in the outline view must still come after the TaskRecord check, just as it does now. It must also keep feeding ListRecord, or projects will fall through to other branches. The rename does not affect ProjectRecord, which is still used for goal records. The existing tests should cover this with no change in behaviour: converting a task to a project, creating a project from a template, and checking ParentProjectId and PriorityText on the copy.